The saved "last time played" timestamp is written and read back in whatever culture the device is using. If the player changes language or region settings between sessions, the stored date may fail to parse or be read with the wrong fields. That breaks offline passive generation. The timestamp should read back correctly no matter how the device's culture changes.

Right now SetLastTimeAsNow and SetLastTimeAsNowPlusSeconds store DateTime.Now as text with the parameterless ToString, so the format follows the current culture. GetLastTime calls DateTime.Parse with no culture, so it parses using whatever culture is active at read time. Take a date saved under a day-first culture and read under a month-first one. Parse can throw, or it can silently swap day and month, which gives a wildly wrong away duration. I want every write and every read pinned to CultureInfo.InvariantCulture. That is the smallest change, and it keeps the same PlayerPrefs key and the same plain string storage. Switching to ticks or ISO round-trip would also work, but it would change the stored shape everywhere else that writes this key.

The fallback default inside GetLastTime is also a formatted string, so it needs the invariant culture too, or the fallback itself could fail to parse. Existing saves in a non-invariant format may still misparse once, which I accept. NotationManager stores k_NotationTimer the same fragile way and needs the same treatment. Test helpers that seed LastTimePlayed and NotationTimer must write invariant strings as well. Tests should pin down that a value written under one culture reads back under another.